Activating a block toolbar item crashes with a null reference when the toolbar has no owning entity, for example a toolbar that is not attached to a character. The same kind of crash happens when the item's selection is updated and no grid placer component exists in the session. The item should still work in both cases. When there is no entity, it should simply skip the "building" animation.

In the activation path, after the grid placer is activated, the code reads the animation controller from `entity.Components` with no null check. A comment even says that OwningToolbar.Entity must not be null at that point. That assumption doesn't hold everywhere, so a toolbar without an entity throws. The selection update has the same problem: it fetches `MyGridPlacer` from the session components and reads `IsActive` on it directly, so if the component isn't registered, it throws.

I'd rather not return early from the whole method when the entity is null, because the grid placer activation before this point should still happen. Using `entity?.Components` means the controller comes back null, and the existing `animController != null` check then skips the animation on its own. For the placer, adding `gridPlacer != null` to the condition keeps the current rule: if the placer is missing, selection is left unchanged, just as it is when the placer is inactive. I'll also update the comment so it states the new behaviour. Tests should cover activating with a null entity (no exception, no animation) and updating without a grid placer (selection unchanged). Whether `gridPlacer.Activate` earlier in activation can also see a null placer probably needs a separate look.